Two handlers in the assembly document model can run when no item assembly document is loaded. When that happens, they dereference a null reference and throw a NullReferenceException. They should do nothing until a document exists, so that early or stray UI events do not crash the form.

DoNewSpt returns early only when _updating is set, and then goes on to work with the current item assembly document. The direct-yield handler writes CalcBoxDirectYield.DoubleVal straight into _trItmAsmDoc.DirectYield whenever the box is editable and no update is in progress. If either runs before _trItmAsmDoc is assigned, or after it is cleared, it dereferences null. That can probably happen through box value-change events during form setup or teardown. The fix is to treat a missing document like an update in progress: the same early exit, by adding a null check to each existing guard.

I prefer this to making callers check or wrapping the handlers in try/catch, because it matches the pattern already used for _updating. The direct-yield handler's comment says it does not set _updating itself and relies on nested Fill calls. The new check does not affect that. Other handlers in the file that touch _trItmAsmDoc still need a look for the same gap. A test should raise both handlers while the document is null and confirm they neither throw nor change anything.